The PurchaseManager source files are cluttered with using directives that nothing in them uses. These include references to VALRELIO Rhino dialogs, PlayDesignerData utilities, System.Speech.Synthesis and System.Runtime.Remoting. Clean them out so each file only imports what it actually needs, cutting noise and dependencies that are probably unnecessary.

This form file opens with imports for VALRELIO_Rhino, VALRELIORhinoDialog.UI.Forms, PlayDesignerData.UTILITIES, System.Runtime.Remoting.Messaging and System.Speech.Synthesis. It also has an alias that points OctreeQuantizer at the Rhino dialog namespace. As far as I can tell, nothing in the form uses any of them. The same pattern repeats across many other files in PurchaseManager.UI and its forms: stale Speech, Management, PlayDesignerData.* and SQLTables imports left over from older code. I'll drop them together in one sweep rather than file by file. The directives that are still needed, such as the IOPath alias, Newtonsoft.Json and the PurchaseManager namespaces, stay as they are.

The risk is extension methods or type names that resolve only through a removed namespace. The OctreeQuantizer alias matters most here: if anything still names that type, the build breaks. The build is the real test, so the project must still compile with no new ambiguity errors. After that, I still need to check whether project references such as System.Speech can also go.